The leaderboard title label height loses precision: layout sizes are fractional, so the height gets truncated to a whole number. Team leaderboards also don't refresh their title when an entry is added, so it goes stale. The Niceboard also sits on top of the Nopeboard in the sidebar instead of one row below it.

Right now `Leaderboard` stores `titleLabelHeight` as an int, and `SetTitleLabelHeight` takes an int. The caller in `DisplayController` casts `tempLabelSize.y` to int, and a comment there admits the fractional part is dropped. UI layout here works in fractional units, so truncating can collapse the height toward zero or misplace things. I'll make the field and the setter take a float, pass `tempLabelSize.y` straight through, and remove that comment. Anything else that reads `titleLabelHeight` as an int probably needs a look so it still compiles.

In the method that bumps `combinedCount` before `UpdateLeaderboard()`, team leaderboards keep whatever title they were given at first. I'll reset it from `GetTeamTitle()` when `isTeamLeaderboard` is true, right before the update, so the redraw picks it up. Separately, the Niceboard reuses the Nopeboard's positions. I'll give it its own positions at `1f - sideBarRow*3` so it lands one row lower. A test should check that a fractional height survives the setter and that the team title changes after an add.